Titans never appear when the object has a titan spawn point but no player rally point assigned. The titan prefab is instantiated, never activated, and then destroyed, so the purchase or spawn is silently lost. The titan should spawn at its own spawn point whether or not the player rally point is set. Regular units should keep their current behaviour: they are placed 12 units out on the side picked by GRUPOS and spread randomly along the other axis. The per-type eligibility checks should stay exactly as they are.

Right now the spawn code instantiates `Objetivo[Objet-1]` and then wraps all placement in a check that `GeneradorPlayers` is not null. Inside that sits the long eligibility condition, which matches index groups against counters on `INICIO`. Inside that, the titan index `15+INICIO.RAZA-1` goes to `GeneradorTitan.position`. Every other index goes to `GeneradorPlayers.position` and is then translated according to `INICIO.GRUPOS`. The object is activated only at the end of that inner block. Afterwards `if (!Gene.activeSelf) Destroy(Gene);` removes anything that was never activated.

This is the cause. The titan branch never reads `GeneradorPlayers`, yet it is gated on it. When `GeneradorPlayers` is unassigned, the titan falls through to the destroy line even though `GeneradorTitan` is available and `INICIO.Titan > 0`. So the null check is too broad: it protects one of the two branches and blocks both.

I could move the null check into the non-titan `else` branch, or add a separate titan path ahead of the existing block. The more direct fix is to drop the outer wrapper and let the eligibility condition be the top-level gate. The titan branch already uses only `GeneradorTitan`. Doing this leaves the eligibility condition, the titan index formula, the GRUPOS translations and the final `SetActive(true)` unchanged in meaning. It only removes one level of nesting. I also want to keep the comment that the condition must list the same index groups as the per-type blocks further down. I'll extend it to say that a missing index is destroyed, now that the destroy line is the only outcome for ineligible objects.

The edge case I have to be honest about is a non-titan unit spawning while `GeneradorPlayers` is unassigned. Before, that case was silently discarded by the null check. After the wrapper is gone, `GeneradorPlayers.position` is dereferenced directly, which will probably raise an error in that case instead of dropping the unit. I need to look at the scenes or prefabs that use this component. Any object that can spawn regular units must have `GeneradorPlayers` assigned, and any that can spawn titans must have `GeneradorTitan` assigned. If some scene relies on the old silent discard for regular units, it needs its reference filled in. Another edge case is the titan index depending on `INICIO.RAZA` at this moment. If `RAZA` changed between choosing `Objet` and reaching this code, the titan would miss its branch. The existing comment about matching the value `aTitan` used still applies, and I'm not changing that.

Nothing else in the file should need to change. Ineligible or unmatched indices still go through the same destroy line. The position assignment for regular units is the same expression, and so is the `Random.Range(-9,9)` spread, which yields -9..8 because the int overload excludes the max.

A test should show three things. First, with `GeneradorPlayers` null, a valid `GeneradorTitan`, `INICIO.Titan > 0` and `Objet == 15+INICIO.RAZA-1`, the titan ends up active at `GeneradorTitan.position` and is not destroyed. Second, with both references assigned, a regular unit such as `Objet == 4` with `INICIO.Guerreros > 0` is still placed relative to `GeneradorPlayers` with the GRUPOS offset and is active. Third, an index whose counter is zero is still destroyed. The GRUPOS cases are worth checking for the fixed 12-unit offset and the random coordinate falling within -9..8.